In the player harness, several entity-detail screens that the app opens cannot be reached. A movie's service action screen, a TV service action screen, the inline title editor, and a participant's photo viewer have nothing behind them today. A script that taps into one of them probably fails on a missing prefab instead of showing the screen. These screens should build like the details screen already does, so scripted sessions can open them, read their labels and buttons, and close them again. That lets the flows around watching, choosing a provider, renaming and browsing photos be exercised and checked in transcripts.

The harness setup builds the prefabs the app's controllers expect and stores them where the app looks for them. For entity details it currently fills `prefabtory.entityDetail` with only `detailsScreenTablet`, built by `DetailsScreenPrefab`. The movie and participant controllers receive only the shared rating slider. So `movieActionScreen`, `tvActionScreen` and `entityTitleEditor` on `Prefabtory.EntityDetail` stay unset, and so does the participant controller's `photoViewerPrefab`. When the app instantiates any of these, it probably hits a null, and the session stops at exactly the screens I want to exercise.

I want to build each prefab the same way `DetailsScreenPrefab` does. That means a bare GameObject with the real component (`MovieServiceActionScreen`, `TvServiceActionScreen`, `EntityTitleEditor`, `PhotoViewer`) and each serialized field the component reads wired to a small child made with the existing `Child`, `Label`, `List`, `Button`, `Input`, `Sprite`, `Scrolled` and `Blank` helpers. I could add null guards in the app's controllers or stub the components out. Either way the real screen logic would never run, and running that logic is the point of a harness. A missing field shows up as a clear failure at the place that uses it, so I wire every field I know the component touches.

A few details need care. The list item prefabs (action buttons, TV header labels, choice buttons) are built under throwaway parents named after their lists, not under the screen. That way the template itself does not sit inside the screen as a stray button. The title editor's input needs its `eventReceiver` pointed at the editor object, and its submit message needs to be "onTitleInputSubmit" so submitting reaches the component. The photo viewer is the richest of the four. Its background gets a BoxCollider so taps on it register. Its photo template gets a BoxCollider and UIDragPanelContents so swiping drags the scrolled strip, and its texture child carries `PhotoFluidScale`. A UICenterOnChild on the strip lets it settle on a photo. The close control is a Button with a UIButton added on top. `relatedEntityLabel` is taken from the related button's own label via GetComponentInChildren, and `imageNotAvailableTexture` comes from `Blank`. Unlike the other builders, this one returns the `PhotoViewer` component, since the controller field is typed that way.

Other things have to change alongside this. The new prefabs must join the list that is moved onto the NGUI layer. Otherwise they probably render or hit-test on the wrong layer. That list reaches the photo viewer through the participant controller at `entityTypeDetailsControllerMap[6]`. The related-entity button carries an empty label and mostly a picture, so the transcript's `ButtonText` has to fall back to naming its textures by folder and file. Without that, the button reads as blank. Reaching a movie quickly helps too, so scripts gain a `deeplink` command. It writes the preference file the app reads from its deep-link folder.

I should also check that the field names I set, including the spelling of `footerDescripition`, match what `PhotoViewer` declares. I should check that `List` returns the container type the action screens expect.

A test should open a movie's action screen and see its title, its buttons or no-action label, and a working close. It should drive a TV action screen forward and use both back and close. It should open a participant's photos, swipe, read the header and caption, and see the related button named by its picture. It should edit a title, submit it and see the result. It should also open a movie through the deep-link command.